The booking job tests only confirm that a mail job lands in ITEM_JOBS_MAIL. They never confirm that a mail is actually sent, or what it says. So a broken template, a wrong recipient or a missing log mail to the notification recipient passes without notice. The tests should check the mails the running service really sends: the booking confirmation with the participant's name, course and total; the portal overview confirmation; the cancellation mail to the user; and the matching log mails to the configured notification recipient.

Today these tests place an order, book through the portal, or cancel a registration, then count rows in ITEM_JOBS_MAIL by TemplateName. That proves a mail was queued. It does not prove the service rendered the template, picked the right address, or sent anything. The host is being given a local SMTP sink that keeps every message it receives. It also gets a log recipient configured with a match-all pattern and an institution sender address seeded in the database. With those in place, each test can ask the sink for the mail sent to a given address with a given subject and look at its text body.

For the plain booking I expect the confirmation to go to anna2101@example.org under "Buchungsbestätigung". It should greet "Guten Tag Anna Muster", name "K2101 Aquarellmalen" and state "Gesamtbetrag: 80,00 EUR". A log mail should go to BookingJobHost.LogRecipient with the subject "Buchung: Anna Muster", and I look it up by the order id. The portal booking only needs to show that the confirmation to anna2201@example.org mentions "Yoga online". I keep the existing queue-count checks instead of replacing them, because they still pin down the template used.

The cancellation case is the subtle one. The request ends in status 500 with MailSendWithoutSuccess. Even so, I want to show that the user mail "Ihre Abmeldung" reached anna2601@example.org and mentions Aquarellmalen. I also want the log mail "Abmeldung: Anna Muster" to carry "(Anmeldung {registration})". That keeps the current behaviour visible without claiming to change it. Since the lookup by address and subject throws when nothing matches, the bare Mail call for each log mail works as its own assertion. How the sink waits for slow delivery still needs a look.